There are two null-tolerant "destroy at end of frame" shortcuts for Unity objects. One of them is named after Unity's deprecated Object.DestroyObject. Callers should use a single shortcut so the helper set stays small and stops echoing an obsolete API name. Behaviour must not change.

Right now StartPathExtensions has a DestroyObject extension. It checks for null and then calls UnityEngine.Object.Destroy, so the object goes at the end of the frame. The Destroy() extension I am moving callers to is probably the same null-guarded call. I still need to check its definition, because DestoryIfExist passes it the result of GameObject.Find, and that is null when no object has the name. If that extension does not check for null, removing DestroyObject turns a quiet no-op into an exception. I am not replacing DestroyObject with DestroyImmediate: that one destroys at once rather than deferring, which changes timing.

Deleting the method breaks every caller. The digest scene's Dispose and the Common singleton's fallback path both call mGameObject or this.gameObject.DestroyObject(), so they change in the same step. I also need to search the project for any other uses. Tests should check two things. DestoryIfExist with a missing name must not throw. An existing object must still be alive in the same frame and be gone after the frame ends.